Today `FindByPK` and `FindByPK1` apply the projection before `extraWhere`. Once a projection is passed, the filter can only use names in the projected shape, and a filter on any other entity column fails. Callers should be able to filter on any entity member whether or not it is projected. This should work the same across all the ADB entity classes.

Right now `findByPK` returns the key-filtered entity query. When a projection is given, it is wrapped into a Dynamic LINQ `Select("new(...)")`, and only after that does `Where(extraWhere)` run. The filter is therefore parsed against an anonymous projected type, and any entity column not in the projection list fails to resolve. The existing comment even documents this as a restriction. The fix is to swap the two steps: filter the entity query first, then project. The other choice would be to make callers always include their filter columns in the projection. That leaks filter needs into the result shape, and the projection-first order gains nothing for a single-key lookup.

I have to reorder both `FindByPK` and `FindByPK1`, because `FindByPK1` builds its reader command from the same chain, and then fix the comment about the order. The first-row-or-null return stays as it is. The same pattern appears in other entity classes and should change the same way. A test should filter on a column outside the projection and expect a match. It should also cover a filter on a projected member, and the null-projection and null-filter paths.